On LevelSelection, the interstitial is meant to show on the visit after the first three and then let the count start over. Right now, once that point is reached, every later visit shows an ad. The counter has to actually restart, so ads stay occasional rather than constant.

In the ad branch of the LevelSelection path, the code sets the LevelEnter field to 0 and then loads and shows the interstitial. It never writes that 0 to PlayerPrefs, so the stored "LevelEnter" value stays at 3. The next time the scene loads, the stored count is read again, lands in the ad branch again, and the ad shows on every visit after that. The fix is to save the reset straight away with PlayerPrefs.SetInt("LevelEnter", LevelEnter), right after the field is cleared and before the ad coroutine starts. That way the reset is saved even if the ad fails to load. I also update the header comment so it describes the reset.

The test should walk through the first three counting visits and check that the fourth logs "3rd time level selection Ads", shows the interstitial, and leaves the stored LevelEnter at 0. A fifth visit should show no interstitial and store 1. The BusSelection path and the other-scene paths use their launched keys and stay as they are.